The season rewards code in RewardsManager is cluttered with small noise. There is a stray double semicolon, and several boolean assignments are written as "condition ? true : false" when the comparison is already a bool. Similar clutter exists elsewhere in the project. I want it cleaned up so the code reads plainly and doesn't get flagged by analyzers, with no change at all to what the season results record.

Where RewardsManager fills in the season record, each of the ball flags (seasonWinnerBall, seasonAllMatchBall, seasonGoalerBall, seasonDefenderBall) is set by comparing ssd.seasonTeamPlayer with another team id and then wrapping that comparison in a ternary that gives back true or false. That wrapper adds nothing because the equality is already a bool. So I'll assign each comparison straight to its field. The seasonTeam line ends with an extra empty statement, and I'll drop that too. I could have reworked the block more broadly, for example by pulling the comparisons into a helper. But this is meant to be a pure readability pass, so I'll keep the expressions and their order exactly as they are and only strip the redundancy.

The behaviour has to stay identical. That includes things the nearby comment calls out, such as seasonTimes going up every time this code runs and seasonTimesWon going up every time it runs with the player as the winner. I'm not touching that here. The same kind of cleanup applies across the project: variables that are declared and then assigned on the next line, if/else blocks that just return a condition, == true checks, unused locals, and an always-true flag guard. Those go in the same sweep. For testing, a check that the season result fields come out the same for the winner and non-winner cases is enough. It should compare each flag against the matching ssd team id.